The project-management part of the SAPbobsCOM interop layer is incomplete. The PMS and PMC data and collection types, such as PMS_StageData, PMS_ActivityData, PMS_DocumentsCollection, PMS_OpenIssueData and PMC_TaskData, can only be reached through their I-prefixed interfaces. Signatures elsewhere in the library already expect the plain names; for example, the stages collection returns PMS_StageData. Callers cannot declare variables with these names or create objects with `new PMS_StageData()`, as they can with other SAP business objects. The plain names should work as ordinary COM types, and be creatable where a class exists.

This file declares the project-management COM types inside a region of the SAPbobsCOM namespace. For each one there is an I-prefixed interface marked with dispatch IDs, such as IPMS_ActivityData with ToXMLFile, GetXMLSchema and FromXMLString, or the collection interfaces with GetXMLSchema. The plain names have no interface at all. So PMC_TaskData, PMS_ActivitiesCollection, PMS_ActivityData, PMS_DocAttachement, PMS_DocAttachements, PMS_DocumentData, PMS_DocumentsCollection, PMS_OpenIssueData, PMS_OpenIssuesCollection, PMS_StageAttachement, PMS_StageAttachements and PMS_StageData do not exist as interface types a caller can use.

That gap matters. In the COM interop convention, the plain name is the interface that user code and other method signatures refer to. The stages collection being written alongside this returns PMS_StageData from Item and Add, and that cannot resolve until PMS_StageData exists. Collections of activities, documents, open issues and attachments probably have the same need. The plain name also carries the CoClass link, and that link is what lets `new PMS_StageData()` build an instance of the matching *Class type.

I could point every signature at the I-prefixed interfaces instead. That would break the convention the rest of the library follows. The payment types, LandedCost_CostLines, BusinessPartnerPropertyParams, PMS_WorkOrderData and PMS_SummaryData all get the same treatment now: an empty interface marked ComImport, carrying a Guid and a CoClass attribute, that inherits the I-prefixed interface. Following that shape keeps the public surface consistent and gives callers the `new` syntax. So I am adding twelve such interfaces, each placed right after its I-interface.

The Guid on each new interface has to be the same IID as the interface it inherits. In the other files the wrapper repeats the base interface's GUID exactly, and a wrong value here would make the cast through QueryInterface fail at run time even though it compiles. I will copy each GUID from the I-interface declaration in this file and check each pair by eye. The names keep the spelling "Attachement" so they match the existing I-interfaces and classes. The matching *Class types, such as PMS_StageDataClass and PMC_TaskDataClass, still need a look to confirm that each exists with exactly that name. The CoClass attribute will not compile otherwise.

Outside this file, the other PMS types in other files are getting their plain-name interfaces at the same time, including PMS_StagesCollection and PMS_SummaryData. Any signature that still names an I-prefixed type where callers expect the plain one probably needs a later pass. I also want to be sure no plain-name interface ends up declared twice in the namespace, because a second declaration added in parallel elsewhere would be a duplicate-type error.

A test should first make sure the project builds, with IPMS_StagesCollection resolving PMS_StageData. A reflection check should then confirm three things for each of the twelve types: it is an interface, its GuidAttribute equals that of its single base interface, and its CoClassAttribute names an existing class type that implements the base interface. Where the runtime is available, a small smoke test that calls `new PMS_StageData()` and casts the result to IPMS_StageData would show that the CoClass and IID wiring works end to end.